After calling the debug reset for linear missions, the linear run shows as active again but is not offered in the current session. A freed slot never gets it back without a restart. The reset should make the run available again straight away, so the debug tools are usable for testing.

Today `debug_reset_linear_missions` only walks the linear generators and calls `debug_reset_completion_data` on each. That sets `IsGeneratorActive` back to true, but it leaves `PreviousPriority` on the manager as it was. My guess is that slot filling uses `PreviousPriority` to decide which generator comes next. With a stale value, a reset run starting from the beginning probably never gets picked until the manager is rebuilt. So the fix is to set `PreviousPriority` to 0 inside the reset. I don't want slot filling itself to special-case a reset run, because that mixes debug-only state into the normal path.

The existing test doesn't catch this, because it only checks `IsGeneratorActive` after the reset. I'll reorder it so a drop happens first. That drop is probably what moves `PreviousPriority` forward. Then I skip, check that the generator is inactive, and reset. After that I clear slot 0, drop again, and assert that the slot holds `linear_monkey_03`. That pins the behaviour to the same session.